The interop declarations for the folder view library mark hidden members with a bare integer, as in TypeLibFunc(64). Readers have to look up what 64 means. The attributes should state the flag by name, with no change to the metadata they produce.

In this class, _SetHandle, _SetHwnd and _GetLParam carry TypeLibFunc(64). The summary comment above them has to explain that 64 means "hidden". The sibling interfaces and collection classes use the same literals: 64 for hidden, 1 for the enumerator's restricted member, and 4288 or 4096 on TypeLibType. The TypeLibFuncAttribute constructor also accepts TypeLibFuncFlags, and FHidden has the value 0x40, which is 64. Switching to TypeLibFuncFlags.FHidden therefore yields the same attribute value and only makes the intent readable. I keep the methods, DispIds and MethodImpl settings unchanged.

To stay consistent I apply the same conversion everywhere in the library. TypeLibType(4288) becomes FDual | FNonExtensible | FDispatchable, which sums to 0x1000 + 0x80 + 0x40. TypeLibFunc(1) becomes FRestricted. The doc comment that mentions "TypeLibFunc 64" probably needs rewording so it matches the code. A reflection test should confirm that each attribute's Value still equals the old integer.